Two things are wrong. Finishing a quest plays the level-up clip instead of the quest-complete sound, so the two events sound the same. Recruited lions and lionesses can also overwrite one another's saved data. A defeated animal that joins the clan gets a save key that only a small set of other recruits of the same name can be told apart by, so with enough namesakes their save keys collide. Each clan member should keep its own saved name, and quest completion should play its own sound.

In `Charactor.JoinClan`, the partner's `DataKey` is the recruit's `gameObject.name` plus `Random.Range(1,15)`. For integers the upper bound is exclusive, so only 14 suffixes exist per name. Two recruits of the same name can draw the same number, and past 14 a collision is certain. Whichever calls `SaveData` last wins, and the earlier partner's saved name is lost. The fix I want is to add a fresh `System.Guid.NewGuid()` to the name instead. A running counter would also give unique keys, but it would have to survive between sessions so that it never reuses a key already in PlayerPrefs. A GUID needs no stored state, which makes it the simpler way to get unique keys.

For the test in `ADefeatedLionOrLionessJoinsTheClanAsANamedPartner`, I clone the Lion fifteen times before the original joins. The clones all share one object name, and fifteen is more than the 14 suffixes the old code allowed. After the lion and lioness join and the existing checks run, every clone joins too. I then gather the partners again by `Lion_Names` and check two things. There should be 17 distinct `DataKey` values. Each partner's `Name` should also match `PlayerPrefs.GetString(p.DataKey)`. That second check proves no save was overwritten, not just that the keys differ.

For the sound, the `QuestComplete` case in SoundManager calls `PlayOneShot(levelUp)`. It needs to play the `QuestComplete` clip instead. Both tests that check `gamePlayEffectsSource.Playing.name` after a quest completes should now expect "QuestComplete" rather than "levelUp". One is the escape-and-wait flow, and the other calls `playGameEffectSound("QuestComplete")` directly. I should confirm that the clip asset is really named "QuestComplete" so the assertion holds.